Two problems with the battlefield ambience. When the director component is added to an object that is already active and configured afterwards, the spawner never learns the tank lanes, so chunk props can land where tanks drive. Separately, a tank column that starts behind the player and drives away is strung out further behind him, so its rear tanks fall outside the cull window and vanish at once. Both should behave properly.

Configure only stores profile and spawner. The lane setup probably happens in Awake, which for a component added to an active object runs before Configure, while both fields are still null. So SetClearLanes is never called with the profile's TankLanes and TankLaneHalfWidth. Moving everything out of Awake would break scene-placed directors. The small fix is to also push the lanes from Configure when both spawner and profile are non-null. Calling it twice in the normal path is harmless because the setter just assigns. A test should clear the spawner's lanes, add a director to a new GameObject, call Configure, and assert that the spawner's _clearLanes equals profile.TankLanes.

For spawning, columns are offset by z - (travelsAway ? 1 : -1) * i * spacing. A column travelling away starts 35 to 50 below the player's z. It then extends further toward -z, and Cull destroys anything with dz below -70, so trailing tanks can disappear on the next frame. I'll always string columns toward +z, whichever way they face. Below-player columns then grow into the window. Above-player columns start 110 to 140 up and have room before the 220 limit for modest counts. I'll update the Cull comment to describe this.